The device model's DatasetParameterContainer does not build, because several of its partial-class files each declare the same shared fields, such as LocalUserLevel and STD_SWOptionActiveOverview_1. Each field should exist exactly once across the class, and the string-based dependency lookups that name these fields should keep working.

This part of DatasetParameterContainer declares its own HBT_* fields. It also declares LocalUserLevel, C4W_Mode2OscillationControl_1, Dev_Progress_1 and STD_SWOptionActiveOverview_1. Other parts of the same partial class declare those shared names again, as do STD_LockingState_1 and C4W_MeasCarrTubeTemp_1. In C# every part contributes to one type, so a repeated member name is a duplicate-definition error. Each block file seems to have copied the shared fields it depends on. I drop the shared declarations here and keep the six HBT_* fields, which belong to this block. The same cleanup is needed across the other parts, and each shared field probably needs a single declaration somewhere in the class. I still need to check that.

I am not renaming the copies or splitting them into differently named fields. The dependency and refresh attributes find fields by string name, for example "LocalUserLevel" and "STD_LockingState_1", so one field per exact name is required. The names and types must stay unchanged: EDDI32DataObject for LocalUserLevel, and the EDDBitEnumerated32DataObject type for STD_SWOptionActiveOverview_1. A test should show that the project compiles. It should also check by reflection that each of these names appears exactly once on DatasetParameterContainer, and that every dependency string resolves to an existing field.